The test suites that drive the game each keep their own copies of the same helpers. These start a generated cosmos in-game at the home system, run frames until a condition holds or some time passes, and capture the drawn screen as text, optionally with colours. The copies have already begun to drift. They should be shared by every test class so that new tests stop duplicating them.

The GameDriver already offers ToMenu, Press and Frames. Several test classes still repeat the same steps on top of it: ToMenu, CosmosGenerator.GenerateCosmos with a cosmos name, transitionCinematicsMode set to 0, mode set to 5, then three frames. They also carry private Screen renderers that differ only in whether colours are appended, and one class has a FramesUntil that loops on ProgramUtil.GetMillis with a 5000 ms default. I am moving these onto the driver: InGame(cosmos), a static Screen(colours) that draws with Renderer and reads Graphics2D.screen, and a timed FramesFor(millis, done) with the same loop shape as the old helper. The story tests' own InGame can keep setting storyPoint after calling the driver's version.

The existing timed helper quietly returns when it runs out of time. That is fine when a test only wants frames for a while, as with FramesUntil(() => false, 600) before checking the screen. It is weak, though, as a wait that is meant to succeed. So I am also adding a frame-counted FramesUntil that asserts done() at the end, with a cap of 300 frames, and that needs Xunit in the driver. The callers I update move to FramesFor, keeping their explicit 5000 ms budget and asserting the stage themselves afterwards. The other suites still need a look for further duplicates. The tests as rewritten should pass unchanged.